On the emoji view binding, `CreateCategoryView` and `CreateStickerView` both feed the single Java `StickerViewCreatorListener`. Today each creates its own listener object and installs it. Whichever is set second replaces the first on the Java side, so the earlier handler never runs and the view silently uses default behaviour for that callback. Anyone setting both, which is the normal case for a custom sticker panel, loses one of them. Setting either property should keep the other's handler in place, so that both callbacks reach their handlers regardless of the order they were assigned.

Right now `ImplCreateCategoryView` and `ImplCreateStickerView` each sit on their own weak reference: `weak_implementor_CreateCategoryView` and `weak_implementor_CreateStickerView`. The doc comment presents that separation as intentional. When a setter finds no implementor behind its own reference, it creates a fresh `IStickerViewCreatorListenerImplementor`, stores it, and assigns it to `StickerViewCreatorListener`. Java keeps exactly one listener, so the second property's setter installs a second implementor over the first. That second implementor carries only its own handler, so the other Java callback lands on an object with no handler for it. The first handler is still referenced from C# through its own weak reference, but Java no longer calls it.

The fix is to have both properties resolve to one implementor. I'm pointing both `Impl*` accessors at a single shared weak reference, `weak_implementor___SetStickerViewCreatorListener`, and dropping the two per-event fields. Both setters then find the same implementor once either has created it, and `StickerViewCreatorListener` is assigned only once. The shared field has to be declared somewhere in this class. That declaration probably sits next to the listener property, and I still need to check it is there and nullable. I also want creation to go through one helper, `__CreateIStickerViewCreatorListenerImplementor`, instead of calling the constructor in two places, so both paths build the implementor the same way. That helper needs to exist in the class as well.

I considered keeping two fields and having each setter also check the other one. The code itself hints at that, because the two accessor pairs are otherwise identical. But that doubles the bookkeeping and still leaves two weak references that could drift apart. One reference matches the one Java listener, and I'll rewrite the doc comment on `ImplCreateCategoryView` to say so.

Edge cases come from the weak reference and the `as` cast. If the implementor has been collected, the accessor yields null. The next setter then builds a new implementor and installs it over whatever is there. That is the existing behaviour, now applied once for both handlers rather than per handler. The getters still read their own handler from the shared implementor, so `CreateCategoryView` stays null when only `CreateStickerView` has been assigned, and the comment on `CreateStickerView` should say it goes through the same weak reference.

A test should assign both handlers in either order and trigger both Java callbacks, confirming each handler runs. It should confirm that `StickerViewCreatorListener` is the same object after the second assignment as after the first. It should check that setting one property leaves the other's getter returning null, and that reassigning a handler reuses the existing implementor rather than creating another.